In the page setup dialog, the header and footer rows look up the "Left", "Center" and "Right" label texts again for every text box. Each lookup also builds a fresh array. The result is the same, but the work is wasted and the code is hard to read. The labels should be resolved once per dialog setup and reused, with no change to what users see.

The setup code has two nested loops. The outer one runs over header and footer (i from 0 to 1) and the inner one over the three text boxes, indexed by j. Each inner pass creates a TextBox at txtHF[i * 3 + j] and calls AddRow. The label argument is an inline array literal holding three Lng.Str calls ("PageSetup.lblLeft", "PageSetup.lblCenter", "PageSetup.lblRight") and is then indexed by j. So every row allocates a new array and makes three localisation lookups only to use one of them, which comes to six arrays and eighteen lookups for six labels.

I will build the three labels once, as a local string array placed just before the outer loop, and index it with j inside. This keeps the same keys, the same German fallback texts, and the same order. I am not moving the lookup into a static field, because the active language could change between dialog openings and a cached value would go stale. A local variable is the smallest change that fixes the waste. A test, or a quick manual check, should confirm that both the header and footer groups still show Left, Center and Right in the same rows.